Several names in the main form no longer say what they stand for. The button labelled "Vokabeln eingeben" opens vocabulary entry, yet it and its click handler are named as if they led to translation practice. The view that picks the next question filters words due for review by date, not by level, but its name suggests otherwise. The helper that spaces out reviews returns a number of days and takes a level, though its name promises a date and its parameter speaks of a phase. Names should match what each thing does, so readers are not misled, with behaviour unchanged.

Today the language-selection panel has two buttons: btnLanguageNext and btnLanguageTranslate. The second carries the text "Vokabeln eingeben" and the addrbook image, and its handler starts by checking that a language is selected. Its name sounds like translation practice, which the tests treat as a separate panel, pnlTranslate. In the routine that chooses the next question, a DataView called dvLEVEL is filtered on Sprache and on NextDate being today or earlier, then counted and sampled at random. Nothing there involves Level. When an answer is right, GetNextDate(currentRow.Level) returns a day count that is added to today, and its parameter is called currentphase even though the summary comment says it maps a level.

The cause is plain naming drift, so the fix is renaming only. I rename the button and handler to btnLanguageEingabe and btnLanguageEingabe_Click, so they pair with the entry side, which the tests already call txtEingabeDE, btnEingabeBack and btnEingabeTranslate. The view becomes dvFaellig, "due", which is exactly what the filter selects. The helper becomes GetDaysToNextDate with the parameter level, matching the doc comment's 1→3, 2→10 … 6→2000 mapping and its default of 1 day. I considered only fixing comments, but the misleading identifiers would remain at every call site, and the tests refer to these names too.

The logic must stay identical. The date filter keeps its "MM/dd/yyyy" format with the Replace of "." by "/", and the comment about the shared default view keeping its filter stays as it is. In the answer handler the call still passes the level before the increment, so I update that comment to name GetDaysToNextDate while keeping the example of a level 2 word being due in 10 days and then moving to level 3. The switch cases and return values stay the same.

The designer code has to follow. The field declaration, the Controls.Add on pnlSelectLanguage, the property block, the Name string "btnLanguageEingabe" and the Click wiring to the renamed handler all change together. Otherwise the build breaks or the button comes loose from its event. Position, size, tab index and text stay the same. Other references to btnLanguageTranslate or GetNextDate elsewhere in the project probably don't exist, but I still need to search for them.

The tests find controls and methods by string name, so a missed rename fails at runtime rather than at compile time. Each Klick and Oeffnen call that used "btnLanguageTranslate" must use "btnLanguageEingabe". The reflective Rufen call must use "GetDaysToNextDate", and that test is renamed to match. Those tests should keep pinning the behaviour: two "Bitte die Sprache auswählen" messages when no language is chosen, entry and update of words, panel navigation, and the day mapping for levels 0 through 7.